In the backup design-mode view model, column data types map to supported value types whose names are vague or misspelled: varchar maps to a generic "String", datetime maps to "Timespamp", and dictionary columns map to "Dictionary". The equals and not-equals conditions are tagged with a generic single-parameter semantics. The value-type and semantics names should say exactly what the filter editor handles, so the condition logic and editors stay unambiguous and easy to maintain.

Right now DataTypeToSupportedTypeMap sends ColumnDataTypes.Varchar to SupportedValueType.String, DateTime to SupportedValueType.Timespamp, Bigint to Integer, and Dictionary to SupportedValueType.Dictionary. "Timespamp" is a typo. "String" and "Dictionary" are too general: one mirrors the column type only loosely, and the other reads like a whole collection when a single dictionary entry is what the user picks. In ConditionTypes, Equal and NotEqual carry ConditionSemantics.SingleParameter, while Between, GreaterThan and LessThan carry Interval. SingleParameter describes how many operands the condition takes, not what kind of comparison it is. I want these names to say what they mean: Varchar, DateAndTime and DictionaryItem for the value types, and StrictEquality for the equality conditions.

This is a rename, not a change in behavior. The enum members themselves probably live in another file, so the SupportedValueType and ConditionSemantics definitions need renaming there. Every switch, converter, data template selector or XAML reference that uses the old names also has to be updated. The Integer and Interval entries stay as they are. A simple test should check that each ColumnDataType still maps to the matching renamed value, and that Equal and NotEqual report StrictEquality while the range conditions keep Interval. Any code that builds a one-operand editor from SingleParameter needs checking so equality conditions still get exactly one input.